Adding a watermark to a Word document fails when the main document part already has a hyperlink or another external relationship whose id matches the one chosen for the new watermark header. The header's id should not clash with any existing relationship, so that watermarking such documents works.

When the watermark code creates the header, it picks its relationship id as one more than the highest numeric "rId" suffix. It only looks at `MainDocumentPart.Parts`, and the match ignores case. Hyperlink relationships and external relationships are not parts, so their ids never enter the maximum. A document with a hyperlink at rId2 and a highest part id of rId1 gets a header id of rId2. That clashes when `AddNewPart<HeaderPart>` is called with it. The fix is to feed `HyperlinkRelationships` and `ExternalRelationships` ids into the same maximum alongside the part ids. I keep the existing "highest suffix plus one" scheme rather than rethinking id allocation. Suffixes are still parsed with `int.Parse`, so a non-numeric "rId" suffix would still throw. That stays as it is.

The test should build a .docx with a hyperlink relationship registered explicitly as rId2. It then calls `AddWaterMark` and checks that the watermark text appears in the document's parts.